On the key sequences tab, a sequence that is not restricted to a connection type breaks the connection-type combo. Once the combo has had focus, the tab refuses to close. Such sequences are normal, so the tab must close cleanly and keep their stored value.

Today cmbConTypes binds SelectedValue straight to the sequence's ConnectionType, with formatting off. An unrestricted sequence carries Guid.Empty there, and that matches no item in the combo, so the combo's selection is empty. When the combo validates, for example on leaving focus or when the tab closes, the binding tries to write that empty value back into a Guid property. That write fails, validation fails, and the close is blocked.

I could add a dummy Guid.Empty item to the combo or make the property nullable. Both spread the change further than needed. Instead I turn formatting on for this binding and set DataSourceNullValue to Guid.Empty, so an empty selection goes back as Guid.Empty. Whether any other empty selection should also become Guid.Empty still needs a look. A test should save an unrestricted sequence, focus the combo, close the tab, and assert that it is disposed.